The existing kiosk tests only check what a user sees while the trial is still running, such as the trial-version text and the expiry date. Nothing checks what happens once the trial has run out. When it has expired, the app should show its notice, let the user acknowledge it, and then end with exit code 1. A regression here would go unnoticed.

The neighbouring test calls StartKiosk and checks the fChild text for "試用版" and "試用期限", along with the balloon duration. That works because the kiosk keeps running inside the test process. The expired case is different: the app is meant to end after its notice, so it cannot be driven in-process without probably taking the test runner down with it. I therefore launch a second kiosk as its own process from the assembly's directory. It runs under xvfb-run so it gets a display of its own, and xdotool polls window names until one containing お知らせ appears, then clicks the OK button. The shell then waits on the mono process, so the process exit code is the kiosk's. Wrapping all of it in timeout 90 stops a missing notice or an unclicked button from hanging the suite forever. Adding System.Diagnostics is the only other change the file needs.

For setup, the current user's trial state is put two days in the past, so the test does not sit on a boundary day. A finally block deletes that state so it cannot leak into the other tests. The test pins an exit code of 1. I still need to confirm that the app uses that exact code on expiry and that the notice title and button text match what xdotool searches for.